This Windows Forms code no longer compiles against the updated query and partition API. Several calls use argument names, enum members and parameter lists that the library has renamed or replaced. The calls need to build again while keeping their behaviour: the logon-code lookup, the distinct column selection, and setting the current or a specific list of partitions.

The code builds a QueryObject with selectedFields and distinctFlag: true. It then filters on usr_logon_code using CompareOperator.Equal and runs the query with a trailing false argument. SetSelectedPartitions is called with SetPartitionMode.CurrentOnly or SetPartitionMode.Specified. The library has moved on. The constructor now takes selectEntityFieldList and has no distinct flag, the operator is now Equals, the execute call drops the extra boolean, and SetSelectedPartitions takes a mode plus a new argument before the partition list. I am updating each call site to the new signatures and not adding local wrappers or shims. The mappings are direct, and a compatibility layer would only hide the API shift.

Some points need a check. Losing distinctFlag could change results if the logon-code query can return duplicate rows. I still need to see whether the new API dedupes by default or whether duplicates matter to how this code reads the result. I am passing null for the new SetSelectedPartitions parameter, which I expect means "no extra scope", and I need to confirm that in the library. Mapping CurrentOnly to Default and Specified to SpecificList also needs checking against what those modes mean now. Tests should check that a logon code lookup returns a single user, and that both partition paths select the expected partitions.